The networked counter PC mode goes by several names across the app: Counter, Client, CounterLan, LanSub and LocalNetwork. On the License page this means the counter-specific hint and the shop-switch behaviour may not apply to real counter PCs. All of these checks should recognise the one counter mode consistently.

Today `RefreshOnlineSyncHint` compares `Session.Config.SystemMode` against `SystemMode.Counter` before it shows the LAN hint with `ServerIp` and `ApiPort`. The activate handler uses the same comparison to decide `shopSwitch`, which controls whether `ShopSwitchConfirm.ConfirmIfNeeded` runs and what is passed to `CounterLicenseActivate.Run`. The enum is being settled on a single `CounterClient` member. Every stale alias is now either a reference to a member that no longer exists, which probably breaks the build, or a check against the wrong mode. So I am pointing both License page checks at `SystemMode.CounterClient`, rather than keeping aliases that could drift apart again.

The same rename has to reach `CounterUiHelper.IsCounter`, `CounterLicenseActivate`, `LanSyncClient`, `SetupService`, `StockPage`, `PurchaseHistoryPage`, `SalesListPage`, `LoginWindow` and `MainWindow`. `PcServer` becomes `MainServer`, and `SaleStatus.Held`/`Final` become `Hold`/`Complete`. Other callers still need a search. A test should pin down that in `CounterClient` mode the hint names the server IP and port and the shop-switch confirmation is skipped, and that other modes still get the confirmation.